The form controller has no entry point for opening the form designer. Users need one that can either edit an existing form, given its formid, or start a new one with isnewform=1 under a chosen typeid category. The designer itself loads, saves and publishes through the LorbeRiaApi Form endpoints.

Right now the controller exposes actions such as export, which returns the form JSON as a downloaded file, and Import, which passes the raw query string to its view. Nothing serves the designer page. The designer's client code does all its data work through LorbeRiaApi/Form, so the server action only has to hand the page three values. I'll add a thin Index1 action that reads formid, typeid and isnewform with Request.Querys and puts them in ViewData. I'm not preloading the form here, because that would duplicate the API's read path. isnewform is normalized to "1" only when the query value is exactly "1" and to "0" for anything else, so the view never sees a missing or odd value.

The matching Index1 view still needs writing, and it probably has to handle an empty formid when creating a new form. Alongside this, PreView1 is being changed to load the run JObject for formid and blank out its data and fieldStatus. A test should check that the three ViewData values for Index1 come through, and that isnewform falls back to "0".